The app's singleton services and notification-interaction listeners are registered across two Autofac modules, one of them a separate app-services module. Nobody can see the full set of toast click handlers in one place, and it is easy to register something twice or leave it out. I want that separate module retired, with its services and listeners registered in this module, and the app behaving exactly as before.

Today this module registers only FaultHandlingDefaultBrowser, ListenNotificationOpenUrl and ListenNotificationPublishMessage as singletons. The container builder also registers Modules.AppServicesModule. That module probably supplies DiagnosticsLauncher, InstanceCreator and the other IListenNotificationInteracted implementations: execute-in-app, open-deeplink, navigate and Braze events. I still need to confirm that against its contents. My plan is to move all of them into this module's Singletons() chain and drop the RegisterModule<Modules.AppServicesModule>() call. That is simpler than keeping a second module next to this one, and it keeps every click listener in one list. I also need to switch the using from LorbeRel.NewViews.Shell to LorbeRel.Views.Shell and add LorbeRel.Infrastructure.Windows.Diagnostic for DiagnosticsLauncher. Both namespaces still need a check that they match where the types live.

The subtle edge case is ordering. As the comment says, resolving a single IListenNotificationInteracted returns the last one registered. Today that is ListenNotificationPublishMessage. After the move it becomes ListenNotificationBrazeEvents, so I need to check whether any consumer resolves a single listener rather than the collection. The comment has to describe the combined set correctly. Tests should build the container without AppServicesModule, assert that IEnumerable<IListenNotificationInteracted> holds all six listeners with no duplicates, and check that IDiagnosticsLauncher and IInstanceCreator resolve to one shared instance.